The two stance-store tests each repeat the same four-step setup. A guest in the lobby opens the stance store, presses two store buttons and confirms the popup. Only the middle two buttons differ between the tests. The duplication makes the tests harder to read, and more stance-store tests are likely to copy it again. I want the shared setup written once, so that each test states only the two buttons that matter and then its assertions. The tests must still do exactly what they do today.

Today StanceEnchantWithTooLittleMoneyIsRefused and StanceStoreRedrawsAfterAPurchaseAndEquips both start from a new Play().AsGuestInLobby(). Each then runs four host lines in order. The first is "call UI_OPMainLobby_Character.OnClickStance" and the last is "call UI_Popup.OnClickOk". In between come two store-specific calls: OnClickInfo and OnClickEnchant in the first test, OnClickNext and OnClickBuy in the second. The steps before and after those two calls are identical, so the natural seam is a static helper. It takes the two middle lines as strings, runs the whole sequence on play.Host and returns the Play.

I prefer this narrow helper over a general one that takes any number of lines. Both current callers fit the pattern of open, two presses, confirm. A params-style helper would hide what the setup really is and invite misuse.

The helper must return the Play rather than dispose of it. Each test still wraps the result in its own using block, so disposal stays with the caller. The order of the lines must stay the same, because the assertions depend on it. The first test checks that m_Money drops to 500 after the Tiger's enchant is confirmed. The second checks the redrawn grid of 11 cells with "Mantis Stance" in cells[1]. If the purchase or enchant ran after the popup confirm instead of before it, those assertions would break.

Nothing else in the tests needs to change. The other work on the host's scene setup, such as the wait popup and its slot, is separate. That setup probably still needs a look on its own to see whether it affects these store flows. The unchanged assertions are the check that the refactor kept the behaviour the same.